The two fields holding the main-menu bubble coroutines in GameManager use a capitalised name that breaks the class's private-field convention and reads like a method. They should be renamed to follow the convention and say they hold running routines, with no change in behaviour.

GameManager keeps two IEnumerator fields, _MainScreenBubbles1 and _MainScreenBubbles2. The menu setup assigns them fresh PlayingBubbles() and PlayingBubbles2() iterators and starts both with StartCoroutine. Every other private field shown here, such as _spawnEnemies and _debugTMP, uses a leading underscore and a lowercase letter, so these two stand out. Their names also sound like the methods that produce them, not the coroutine instances they hold. I'll rename them to _mainScreenBubblesRoutine1 and _mainScreenBubblesRoutine2, which matches the casing and says what they store. BubbleBehavior gets a similar naming cleanup alongside this.

This is a rename only. The comment about each iterator running once and being recreated for every menu still holds. Other places probably read these fields, for example a StopCoroutine when play starts, and I still need to check and update them all so the project compiles. The fields are private and not serialized, so no scene or prefab data depends on the old names. A test only needs to confirm that the menu bubbles still start, and still stop if something stops them.